Several BCD and base-36 helpers give wrong answers. BinBcdW garbles values like 1500, AddAmt mis-adds amounts of different byte lengths (0x1250 plus 0x75 should give 0x1325), and GetActNoFromBase36No mis-reads letter digits such as "CO". Amounts and terminal numbers come out wrong, so each needs fixing and a test that pins the correct result.

In BinBcdW's four-digit branch, uwBIN % 1000 is cast to a byte before the hundreds digit is taken, so any remainder above 255 wraps (1500 leaves 244) and the hundreds digit is lost. I take the hundreds digit from uwBIN directly, and keep only uwBIN % 100 in the byte, which always fits. AddAmt unpacks both amounts into buffers sized from their own lengths and never lines them up, so a shorter second amount sits in the wrong digit places. I pad both to the wider length with ASCII zeros and right-align each one. StrLn also uses its position argument wrongly, both for the bound and for the index, so I fix it too. GetActNoFromBase36No masks each character with 0x0f, which is only right for '0' to '9'. Letters need their value minus 0x37.

The tests should pin 1500 to 0x1500, AddAmt returning 0 with {0x13, 0x25}, and "CO" decoding to {4, 5, 6}. That last one checks the decoder against the encoder on the TID test. The end-of-buffer check in the double-terminator scan, which now requires i + 1 < maxlen, probably deserves a test later.